The engine tests have no shared way to see what the LaunchPad logger and start-up code write. We have no tests yet for the init actions or the logger, and they will need three things. They need a Configurator registered in Service. They need a logger that is re-read from that Configurator for each test. They need the text that reaches standard output and Unity's Debug log. Without these we cannot assert on logging or start-up behaviour, and tests would leak state into one another.

Today the test helper file holds only the abstract EngineTest. It makes inactive GameObjects with components, and it sets up nothing for Service, Configurator or the logger. The LaunchPad tests and logger tests I am about to write both need the same fixture. The fixture swaps Console.Out for a StringWriter, records every Application.logMessageReceived call as "type: condition" in a list, registers a freshly initialised Configurator with Service, and clears Logger.Instance. Clearing the instance should make the next log call build a logger from that configurator. The fixture goes into an abstract base class derived from EngineTest, so setup in the constructor runs again for every fact under xUnit.

Teardown matters because Console.Out is process-global. I will implement IDisposable, keep the original stdout, restore it in Dispose, and null the log callback. I assign logMessageReceived with plain assignment, not +=, so a handler left over from an earlier test cannot double up. Logger itself needs qualifying as Cytera.LaunchPadFramework.Logger. The tests that build on this should check the exact "[LEVEL][type] message" lines in both captures.